Two tests in this test file carry internal tracking labels ("B3:", "B4:") in their doc comments, and one also carries "B4_" in its method name. These labels mean nothing to readers and clutter test output. The tests should be named and described purely by the behaviour they verify.

The round-report wire test's summary opens with "B3:". The test for a unit out of its target's range opens with "B4:", and its method is called B4_AUnitOutOfItsTargetsRangeMovesBeforeItAttacks. Those prefixes look like leftover step or checklist codes. They add no meaning to the sentence that follows them, and in a test runner they make one method stand out from its neighbours, which have plain descriptive names. I am dropping the prefixes so the summaries start with the behaviour itself. I am renaming the method to AUnitOutOfItsTargetsRangeMovesBeforeItAttacks, which keeps the rest of the name as it is.

Nothing else in the test changes. EngineLoop.Reset, the StartNewGame call and the assertions stay the same, so behaviour is untouched. Test methods are found by reflection and not called by name, so the rename probably breaks nothing. I still need to check whether any test filter or documentation refers to the old B4_ name. No new test is needed.